The RTF-to-flow-document loader never shows the license or terms text in the target viewer. It also opens a file it only reads in a mode that can create files. The RTF content should come through in the viewer so users can read it before installing.

Right now the method opens the RTF with FileMode.OpenOrCreate. The File.Exists check just before it means the create path never runs, but the mode still asks for write access it doesn't need. It loads the text into a TextRange over richTextBox. Then it calls XamlWriter.Save on the whole richTextBox into the MemoryStream and writes the XamlPackage after that. It never rewinds the stream, so xfRange.Load on fDoc starts reading at the end. Even with a rewind, the stream would begin with the control's XAML, not the package. I'll drop the XamlWriter call along with its now-unused System.Windows.Markup using, set ms.Position back to 0 before loading, and open the file with FileMode.Open and FileAccess.Read.

I'm keeping the MemoryStream round trip rather than copying blocks by hand, because XamlPackage keeps the formatting and images. A test should load a small RTF file and check that fDoc's text matches it. A second case should check that the method returns false for a path that doesn't exist.